In the stock report, the cost rates in the subgroup and store footers are wrong wherever a group ends. Each footer total also includes the purchase cost and retail of the first row of the next group. The following subgroup then starts without that row. The totals end up shifted by one row across every group boundary, so the printed cost rates do not match the rows printed above them. The subgroup and store totals should cover exactly the detail rows that print in that group, so that each footer's cost rate is correct.

Right now FetchData does two jobs for each detail row. It reads row mintI, formats the money and quantity fields, and sets decSsir_DKEI and decSsir_UKEI for the row's own cost rate. It also adds S_DKEI and S_UKEI into four running totals: mdecSsir_Dkei_Sub, mdecSsir_Ukei_Sub, mdecSsir_Dkei_Tenpo and mdecSsir_Ukei_Tenpo. According to the comments, the group footers turn those totals into cost rates and then zero them.

The trouble is timing. The report fetches the next row before the footers that close the current group format, because it needs that row to see that the group key changed. By then FetchData has already added the next group's first row into the totals. The footer reports a total that includes that extra row, then zeroes it. The next group loses that row. So adding at fetch time is the cause.

I want the accumulation to happen when a row actually prints. Detail_Format fires for the row being laid out, which is the row the previous fetch read. The current fetch advanced mintI past it, so the printed row is gdtbMain.Rows(mintI - 1). I'll read Row_M from there and add its S_DKEI and S_UKEI into all four totals in Detail_Format. The existing bookmark and shading code there stays as it is. I could instead try to subtract the look-ahead row in the footer and add it back afterwards, but that is fragile and splits one idea across several handlers. Adding when the row prints states the intent directly. FetchData keeps setting decSsir_DKEI and decSsir_UKEI for the per-row rate. I'll update the summaries and comments on both methods to say where the totals are now added.

Edge cases need care. The mintI - 1 indexing depends on FetchData incrementing mintI after reading, so I should confirm that this is where the increment happens. Otherwise the index will be off by one. On the last group, FetchData probably signals EOF without reading a row. With the change, the final row is still added when its detail formats, before the closing footers. If the detail section can format more than once for a row, for example when a page break repeats it, the row would be counted twice. I need to check whether this report allows that. Another place could also print detail rows, or rely on FetchData having added the totals, so that needs checking too. Row_M is presumably a module-level row variable already in use, and that should be confirmed before I reuse it.

A test with the test runner should build gdtbMain with at least two stores and two subgroups, where the groups hold different numbers of rows. It should run the report and check that each subgroup and store footer's cost rate equals the cost rate computed from only the rows printed above it. It should especially cover a group boundary and the last group, since the old code got both wrong.